Choosing the about/licence entry in the selection tool does nothing. The command that should show the about dialog sends the application into the "AboutLicense" dialog state, but nothing responds to that state, so no dialog opens. Users cannot reach the product and licence information from there. Wanted: asking for the about dialog opens the options dialog on its information page, which shows the about content, over whatever app module is in the background.

StartupLicenseModule today builds the startup licence popup and registers its view model with the navigation manager under StartupLicenseViewModel.ApplikationModuleName. That is all it does. It never listens for the dialog state raised when ModuleNames.AboutLicense is requested, so the request goes nowhere. There is probably no separate about dialog to route to. The information page of the options dialog already shows the about presenter, so I would rather reuse that page than build a new window. In the same place where the module registers itself, I will subscribe through IStateMachineClientApplication to ModuleInDialogSelectedState, filtered to state.AppModule == ModuleNames.AboutLicense. The handler then processes a DialogModuleSelectedTechMessage for "Options" and passes along the state's BackgroundAppModule and View. It selects the "Settings.Headers.Informations" page, and the background module and view stay as they were.

The filter matters because other dialog modules raise the same state type, and I must not react to those. I need the SelectionTool message, service and state namespaces. The module also has to be loaded as an app module next to the others, or the subscription never happens. The class summary should mention this new duty. A test should check that an AboutLicense dialog state produces exactly one Options dialog message with the informations page and the background module and view passed through, and that other modules' dialog states produce none.